Across the partial GameEngine class, loops over allCubes and lookups into _cubeData still cast values that are already typed as GameObject back to GameObject before calling GetComponent. The cast does nothing and only adds clutter, which makes the cube-scanning code harder to read and maintain. The wanted result is to drop these casts so the code reads cleanly, with behaviour left exactly as it is.

In this file, the foreach loops over allCubes declare the loop variable as GameObject tCube. Yet each body still writes (tCube as GameObject).GetComponent(typeof(GameCube)) as GameCube. This happens in the loops that look for musk-spread ice, bug cubes, musk-movable cubes and power butterflies. Casting a GameObject to GameObject with as always gives back the same reference, null included. So the wrapper does nothing except hint that the type is uncertain. The same pattern shows up in the sibling partial file, on both foreach variables and on _cubeData[x, y] reads. I'll clean both together so the class stays consistent. For _cubeData, dropping the cast only compiles if its elements are typed as GameObject, which the compiler will confirm.

I'm only removing the redundant cast. Switching to the generic GetComponent<GameCube>() would read better, but it's a separate change. The trailing "as GameCube" and the loop logic stay as they are. A null tCube would still throw on GetComponent exactly as it did before. The result should be the same IL in effect, so there's no behaviour to test. A clean compile and the existing play-through of butterfly, bug and ice levels are enough to show nothing shifted.